The field-width of 256 is hard-coded in several places: the read buffers for item properties and for events, and the ColumnSize the data reader reports in its schema table. These can drift apart. They should all take their value from one definition, so that changing the width stays consistent everywhere.

Right now the item-read loop and ReadEvents each allocate a StringBuilder with capacity 256, and that buffer is reused for every property read. The schema table built elsewhere also reports ColumnSize as 256. Nothing ties these numbers together. If someone widens the buffer but not the schema, or the reverse, the reader would advertise a size it does not honour. I'll put the width on CitectConnection as MaxFieldWidth and point all three sites at it. That class is probably the right owner, because it is the client's central connection type.

The value itself should stay 256, so behaviour does not change. I still need to check whether the native read calls get a separate length argument that repeats 256. If so, it has to use the constant too, or the buffer and the declared length could disagree. A test should assert that ColumnSize in the schema equals CitectConnection.MaxFieldWidth.